Several IDE test files each keep their own private copies of the same small helpers: getting the native window of an AL4 control, clicking it, raising a mouse event by reflection, putting the caret at a line and column, and building the settings file path. The copies have already drifted. Some clear the selection and some don't, and some pump messages after a click while others don't. Tests should get one shared, consistent way to do these things through the IDE test driver, so that every test drives the IDE the same way and later fixes only need to be made once.

In this test file, `Native<T>` looks a control up in `AL4Form.All_descriptors` by its `F_Handle` and casts it. A local `Click` does the same lookup, unwraps a `Scrolled_paintbox` to its `PBox`, and invokes the non-public `OnClick` through reflection. The local `Caret` only assigns `F_Y_pos` and `F_X_pos` on `ide.Source`. The mouse-wheel test calls `GetMethod("OnMouseWheel", …)` inline, the language test spells out the path to `IDE.AL4.ini` under `Ide.Home`, and the long-comments test casts `F_Header.Obj` to `C_Paint_tabs` on its own. The designer tests and the editing tests each carry their own version of these helpers: `Win`, `Window_of`, another `Click`, another `Caret`, and `Config_text`.

These copies are not identical, and that is the real problem. The editing tests' `Caret` writes through `Obj.write` and calls `M_Reset_selection` first, but this file's version does neither. The driver's `Ide.Click` already runs on the UI thread and pumps for 30 ms after raising the event, while the local clicks here do no pumping at all. A test that works through one helper can behave differently from the same step done through another. So I want one version of each helper, on the `Ide` driver. `Click` and the private `Raise` are already there. I'll add a public static `Win`, make `Raise` public, and add an instance `Caret`, a `Tabs` property, and a static `Ini` path. The driver's own `Editor`, `Click` and the fresh-start delete of the ini file should use `Win` and `Ini` as well.

I could instead have moved the helpers into a shared static utility class next to `Ui`. I'm keeping them on `Ide` because some of them need an `Ide` instance (caret, tabs, the editor window), and `Click` and `Raise` already live there. Keeping `Native<T>` generic would save casts, but only one call site needs a specific type: the `Button` for `PerformClick`. The other uses only need `Text` or `Visible`, which every `Control` has. So `Win` returns `Control`, and I cast at that one site.

Some edge cases need checking. `Ide.Click` wraps itself in `Ui.Run`, and some calls here happen inside `Ui.On_modal` handlers or inside `f.BeginInvoke`, which are already on the UI thread. The designer tests already call `Ide.Click` from inside a `BeginInvoke` in a modal handler, so `Ui.Run` probably copes with being re-entered there, but I should confirm it doesn't deadlock. The pump after the click also runs inside the modal handler now. That should be harmless, but it does change timing slightly. The new `Caret` resets the selection, and the completion, hint and Ctrl+Enter tests here had no selection before, so that shouldn't change their results. There is also a difference in the shared `Raise`: it looks the method up by name and argument type, while the old inline call here passed only the name. `OnMouseWheel(MouseEventArgs)` should still resolve.

Once every use is switched over, nothing in this file or the editing tests needs `System.Reflection` anymore, so those usings go. The editing tests keep only `Enter_text`, now built on `Ide.Win`. `Click_editor` there uses `Ide.Raise` for mouse down and mouse up. The designer tests drop `Win` and `Config_text`, and the one place that set the caret by hand there now calls `ide.Caret`.

No new tests are needed, since this only reorganises test code. The existing ones have to pin it down. Caret placement followed by typing has to produce the same lines. Clicking the section strip has to open the same popup, with the `SECTION_8` and `SECTION_18` aliases. The About dialog's environment text has to read correctly through `Win`. The language switch has to still find `Language=DE` in the file at `Ini`. All of these should pass unchanged, across this file, the designer tests and the editing tests.